The 32-bit ADDX instruction sets the carry and extend flags wrongly when the extend flag is set on entry, in both the data-register and the predecrement-memory forms. For example, 0xFFFFFFFF + 0 + X=1 wraps to zero, but no carry is reported. Multi-precision arithmetic that chains ADDX over long words then gives wrong results. Carry and extend should match the real 68000 for every input.

Both long-word ADDX paths compute the sum as src + dst + cpu.fX, but they get the carry without going past 32 bits. They halve both operands, add the carry out of bit 0, and take the top bit of that sum, using the same shift constant as elsewhere. The carry out of bit 0 is written as (src & dst) & 1, which is only right when X is zero. With X set, bit 0 also carries when exactly one operand's low bit is 1, and that carry is lost. It can ripple all the way to the top, so C and X come out wrong. fN and fV come from the wrapped result bkp, so they are already correct.

I'll keep the halving approach, since it avoids widening and fits the unsigned-shift style used here, and only fix the bit-0 term. It becomes ((src & 1) + (dst & 1) + cpu.fX) >>> 1. That sum is at most 3, so the term stays 0 or 1. fX must be read before it is overwritten, and in this expression it is. The same bug is probably in the 32-bit SUBX and NEGX borrow formulas, which use the same trick, so those need the matching fix.

Tests should cover these cases, with X=1 on entry:
- 0xFFFFFFFF + 0 must give C=X=1.
- 1 + 0 must give C=0.
- The same inputs with X=0 must keep the old behaviour.

Each case should be run for both the register and memory forms.